The chained-playlist test for the video player only starts recording clip changes after playback is running and the clip position reads 00:00:00:00. Because of that it never checks that clip "a" is reported when playback starts, and it depends on hitting that exact timecode. The test should record from before playback starts, so the whole sequence is checked: a, b, c, d, then a again. Later counts in the test need to match that longer sequence.

Right now the test sets the In/Out points and end modes of the clips. It then presses the set-all-clips-end-chain button, turns on playlist loop and play, and waits up to 10 seconds for `_textClipPosition` to read "00:00:00:00". Only after that does it attach a handler to `data.MediaPlayerDataEvent`. The handler adds `data.ClipPlaying?.Name` to `played` for `ClipPlayingChanged` events and null for every other event. Because the handler is attached late, the first ClipPlayingChanged for "a" is missed. The expected list starts at "b". The test also relies on the position display reading exactly zero at some frame. That is a fragile timing condition, probably more so now that seeking into another clip is expected to start it half a second later.

I'll attach the handler before the `scene.Do` call and drop the wait on the position text. I'll keep the `PlaylistDuration` check of 2f directly after the scene actions. Attaching earlier is simpler than keeping the wait and adding "a" to the expected list by hand. Doing that would assume the first event happened without checking it. Null entries are still filtered out with `Where(name => name != null)`, so other event types attached earlier do no harm.

With the first "a" now recorded, the rest of the test has to shift by one. The wait after switching clip 0 to `EndModes.First` must look for three "a" entries instead of two. The expected order becomes a, b, c, d, a, a. After switching to `Loop` and running 1.2 seconds, the count of non-null entries should stay at six, up from five, with status still Playing. That shows looping does not raise new clip changes. The `Hold` part is unchanged. Overall, the test should fix the exact order of ClipPlayingChanged events from the moment playback starts.